The selector network inputer has two private fields whose names say nothing about what they hold. `bspLastFrame` stores the server frame at which the last Left joystick press was sent, and `_garteRex` holds the input device assigned through `SetDevice`. Anyone reading the diagnostic log in the `CurrentIndex` callback, or the command-building code in `SimulateController`, has to work out what these mean by tracing them. The fields should be renamed so they describe their contents and match the existing `_lastJoyStickInputTimeStamp`. Behaviour, logging output and the public API must stay exactly as they are.

Right now `SimulateController` checks `_garteRex` for null. If it is set, it builds a `SelectorCommand` from the device's `OnUp`, `OnDown`, `OnLeft`, `OnRight`, `OnConfirm` and `OnCancel` and stamps it with `a.Utility.GetTimeStamp()`. When Left is pressed, it records the local timestamp into `_lastJoyStickInputTimeStamp` and `BoltNetwork.ServerFrame` into `bspLastFrame`. The callback later prints both values next to their deltas against the current time and server frame. The meaning of `bspLastFrame` is unclear from its name, and `_garteRex` reads like a product name rather than a role.

I'm renaming `bspLastFrame` to `_lastJoyStickInputServerFrame` so it pairs visibly with `_lastJoyStickInputTimeStamp`. Those two are written together in the same Left branch and read together in the same log call. I'm renaming `_garteRex` to `_device`, which matches the `device` parameter of `SetDevice` and fits because the type already carries the garterex name. I considered also renaming `_selectorInput` or the log format. I'm leaving both alone: the first is a local variable that is already clear, and changing the format string would change output someone might grep for.

Both fields are private, so the rename stays inside this class. I still need to search the whole class for any other reads or writes of the two old names, including parts of the file I haven't looked at closely, so nothing is left referring to them. I should also check for reflection or serialized names, though private non-serialized fields are probably not referenced that way. The public `SetDevice` signature and the `_garterexSelector` field stay untouched.

There is no behaviour change, so the main check is that the project compiles and that the log line prints the same values in the same order. The recorded server frame should still be set only when Left is pressed. If I add a test, it should pin down two things. First, after `SetDevice`, a simulated Left press queues a command whose flags mirror the device. Second, with no device set, `SimulateController` queues nothing.